When an edit list posts, the OnDataChange event tells subscribers only that something changed. It does not say which record was posted or whether it was inserted, updated or deleted. Change scripts and dialogs that react to a post need that record so they can work with it. Subscribers should receive the posted record, its update state, and the record to pass to the change scripts.

Right now OnDataChange is a plain EventHandler. After Post it fires with EventArgs.Empty, even though at that point the class already knows Record and UpdateState, both read just before the Post call. So handlers such as the DO_CHANGE script path get nothing to work with. They would have to go back to Source or the sender and guess which record is meant. I'll give the event its own delegate with an args class carrying Record and UpdateState. I'll also add a Parameter property that returns Record, so script-invoking code has one clear object to hand over. I'm keeping the args deriving from EventArgs and keeping the (sender, e) shape, so existing lambdas that ignore the args still compile.

Record can be null when nothing was posted, so handlers must expect Parameter to be null too. Every subscriber that is typed explicitly as EventHandler has to change its signature, and I should probably search the project for those. A test should post an update and an insert and check that the args carry the same Record instance and the UpdateState that was passed in.